Once the floating window is closed or hidden, the tray menu offers no way to bring it back short of restarting. Add a tray entry that shows it again. Also make sure the app's exit cleanup runs however the application shuts down.

The tray context menu is built from a fixed items array, with items[6] as the default Exit entry, so nothing in it can reopen the floating window. I'll append a "显示悬浮窗" entry to notifyiconMnu after the menu is built, wired to a TrayMenuShowFloatingWindow handler. I add it only when floatingWindow is non-null so the entry never points at a missing window. One edge case: if floatingWindow is created after the menu is built, the entry won't appear, so I need to check when that happens. The handler must also cope with a window that has already been closed.

For exit, I'll override OnExit and send it to ApplicationExit(this, e). That method probably ends with base.OnExit(e), so the base call still happens. I still need to check whether ApplicationExit is also subscribed to the Exit event, because then the cleanup would run twice. A test should confirm the tray entry appears exactly when floatingWindow exists and that the exit cleanup runs once.